On the salary-history form (QuaTrinhLuongForm), pressing keys in the allowance grid does nothing, and switching tabs skips the mode check and per-tab logic that ExThongTin_SelectedIndexChanging is meant to run. The key handling and tab-change logic exist but never fire. Users need both to work again.

In this file, grdPhuCap_KeyDown and ExThongTin_SelectedIndexChanging are written as ordinary private subs. Neither has a Handles clause, so unless the designer or some other code attaches them with AddHandler, nothing calls them. That needs a look, but it would explain the symptom. Other partial files of this form show the same pattern: the tree selection, delete, cancel, save and grid validate-edit handlers are all detached. I am wiring those with Handles clauses too. I prefer Handles over AddHandler calls in the constructor because it keeps each handler next to its event, and the controls are probably declared WithEvents in the designer. I still need to check that, since Handles will not compile otherwise.

The handler names do not match the control names. The KeyDown sub checks grdPhuCap but will handle grdDetails2.KeyDown, and the tab sub will handle c1tpMain.SelectedIndexChanging. I need to confirm that grdDetails2 is the grid behind grdPhuCap, or deletes will act on the wrong grid. I also need to make sure no AddHandler remains elsewhere, because that would make each handler fire twice. A test should confirm that a key press in that grid reaches the handler's delete path when AllowDelete is set. It should also confirm that changing tabs runs the mode check that exits unless the mode is HRM or Payroll.